The chart model and the picture writer are having their members renamed so the names say what each value means, replacing unclear or misleading ones. The chart record writer still reads the chart scale, the first series' toggle flag and the stock-chart line border through the old member names, so it no longer builds against the renamed model. It needs to read the same values through the new names. The bytes written for chart titles, series toggles and stock high-low lines must not change, because existing spreadsheets and any comparisons against them depend on that output.

The writer touches the model in three places. When it writes a title, it scales element.Left against the chart scale's width into 4000 units, then computes a short offset from the centred position. When it writes a series point, it takes the first series' VaryColors flag for the toggle record, whatever series is being written. For StockHLC and StockOHLC it checks the first series' HasHighLowLines and, if that is set, writes a signal record and a border record from HighLowLines.Border. Each of these members is being renamed in the model: the scale's width becomes XSize, the flag becomes IsVisible, and the high-low line member becomes a Border object with a HasBorder check. The writer has to follow.

I am only changing names. The arithmetic, the 4000-unit scaling, the (short) truncation, the kind == 2 rotated pen record and the choice of SeriesList[0] all stay as they are. I will not restructure anything while I am here. Some of the new names read oddly against the comments. IsVisible drives a flag the comment calls vary-colors, and the stock case now says "border" where it used to say high-low lines. So I need to confirm that each new member really maps to the same stored value as the old one, and not to a different property that happens to share the name. If a name is wrong, the fix belongs in the model, not in this writer. The comments may also need updating to match.

Other readers of these members, probably elsewhere in the chart and picture writers, need the same update. The compiler will point to them. A test should write a chart with a positioned title, several series and a stock type with high-low lines, both before and after the rename. It should show byte-identical output, including a title offset large enough to hit the short truncation.